On the multi-sector duty period screen, deleting a flight leaves that flight's tab view on screen after the tabs reload. Scrolling to the first or last tab is also unreliable, because the edge is only detected when a tab sits exactly at position zero. Deleted tabs should disappear, and the first and last positions should be recognised even when the tabs are not perfectly aligned.

When a flight is removed, the flight is taken out of mMultiSectorDutyPeriod first, then its controller is dropped from mTabControllers and ReloadTabs runs. Nothing detaches the controller's view, so it probably stays in the superview as a leftover tab. I'll call RemoveFromSuperview on mTabControllers[pIndex].View before the RemoveAt, while the index still points at that controller. I'll leave the existing order, where the duty period is updated first, as it is, since the comment explains why it matters.

The edge checks compare Frame.X to zero exactly, so any small offset after scrolling makes them miss. In isFirstTabOnStart, X >= 0 is enough. In isLastTabOnStart, I'll treat the tab at Count - 2 as being at the start when its X is less than its own width. It still reads Count - 2, so it still needs at least two controllers. Tests should check that a deleted tab's view is gone from the superview, and that both checks hold at small non-zero offsets.